When a character attacks in PVP, its target list can still contain enemy players once the PVP pass is done. The creep-handling loop that follows then reads creep-only data such as flee status and stop time on those players. Players must be ignored by the creep logic so attacks on them don't misbehave or fail.

The loop over targetList checks each target's creepStatus and runawayStopTime. Here a fleeing (Fansha) creep that is still inside its stop time dies at once and grants counterEnergy. The existing comment already admits that targetList can still hold players from the PVP pass. So the loop reads creep components on character entities, which probably don't carry them. That either throws or does creep-only things to a player. The fallback that adds maxTarget only runs when the list is empty, so it does not remove players that are already in the list.

I'll skip any entry whose isCharacter is set at the top of the loop, and update the comment to match. Filtering players out of the list itself would also change the rest of the attack flow, and the players still need to stay targeted. Skipping only in this loop keeps the fix local. A test should put a player and a fleeing creep in the same list. It should check that the creep still dies with counterEnergy and that the player is left alone. It should also cover a list that holds only players.